The flash routine in the LCD firmware update window is hard to read. The config-reading block is wrapped in two nested regions with the same name, ReadConfig. The VGA info call stores its result in a variable that is used only for the check right after it. The card's formatted SSID sits in a variable named tmpPID, which suggests a product ID. I want this section tidied so it reads clearly, with no change to how flashing behaves.

Right now the JSON config parsing opens a "#region ReadConfig" just after the database is closed. It ends with two "#endregion ReadConfig" lines in a row. That means the block sits inside another region of the same name, probably opened earlier in the method. The nesting adds nothing. I'll drop the inner pair. The region directives have to stay balanced, so removing the inner #region means removing exactly one of the two adjacent #endregion lines. The outer one must still close whatever opened it.

In the GvCheck section, stVgaInfo.Alloc() runs first and then GvGetVgaInfo(ref stVgaInfo) fills the struct. The result goes into Ret, which is only compared to zero. I can call it directly inside the if condition. The call order and the ref marshalling stay the same, so Alloc still runs before the struct is passed. Before I inline it, I need to check that Ret isn't read again further down the method, for example in a log line. I also need to check that no other local named Ret would be affected. The SSID code pads wSSIDs[0] as hex to four digits and uppercases it, then compares it with sSSID. Calling that value tmpPID hides what it is, so I'll rename it sCardSSID. Every use inside that block has to follow the rename, and the new name must not clash with an existing local.

None of this should change runtime behavior. A check should still cover three paths. A nonzero return from GvGetVgaInfo must still hit the failure dispatch. A matching SSID must proceed. A mismatched SSID must still log "Flash fail,card SSID not match!".